When the material lists for the nut/washer material grid aren't available, the grid comes up empty. Saving then overwrites the stored nut material map with nothing, so the user loses their saved mappings. If there is nothing to save, the existing map should stay as it is.

SaveNutMaterialMap builds the path under CommonApplicationData, creates the Tekla directory if it is missing, and writes out whatever the grid holds. When mMaterialList or mBoltWasherNutList is null, the grid probably never gets populated. The save then writes an empty map over the good one. The simplest fix is to return early at the top of the method when either list is null. That way no directory is created and nothing is written. I could instead guard only the actual write, or check the grid's row count. But the null lists are the real reason the grid is empty, and a genuinely emptied grid with valid lists should still save.

While I'm in this class, the editing-control handler checks the control's type with an exact GetType comparison. An is-check reads better and also accepts subclasses of DataGridViewComboBoxEditingControl. A test should confirm that an existing map file is unchanged after a save with null lists, and that a save with populated lists still writes the file. The callers that set these lists probably need a look too.